The game cannot run as a desktop program, so it cannot be played or tested outside a phone. Game1 has no way to start on a desktop. It needs a portrait window at phone size, its saved settings and saved game loaded before the first screen appears, and display metrics that screens can use to lay themselves out. Desktop input also has to reach the game. Touches and gestures should pass to the active screen, pinch and the mouse wheel should zoom the map, and Escape should act as the Android back button. With this in place, the real game can start under automated tests.

Game1 already declares the AndroidPressBack event and PlayerInfo. It refers to state such as Persistent, GameState, ScreenManager, ScreenPoint and ZoomScale, which is probably declared in other parts of the partial class. What it lacks is a desktop entry point: nothing creates the GraphicsDeviceManager, loads the saved data, or turns window input into the touch and gesture calls the screens expect. I will add a constructor, a metrics routine and an input routine here. I will reuse the existing fields (_pinching, _pinchInitialDistance, _startScale, _scrollWheelVal, _isPaused), prepareAction, and OnResume and OnPause. I still need to check where each of these is declared.

The constructor sets Instance first. It asks for a 540 by 960 portrait back buffer, sets Platform to Windows and IsDesktop, and uses Scale 1, because a desktop window shows the game unscaled. It also creates the lock, the FrameCounter and the TweenManager component. It loads Persistent and GameState there, not in Initialize, so that the first screen already finds the culture, the music setting and the map model. The catch is that Registrar.Service must be set before the constructor runs, since loading goes through the platform service. I will document that, and the desktop program and the test fixture must set it up in that order.

Display metrics cannot be computed in the constructor because the back buffer size is only real once the device exists. I will hook DeviceCreated to read the back buffer width and height, divide by Scale, and set ScreenPoint to the smaller of the two ratios against half of TargetWidth and TargetHeight. That makes one point one pixel of the 320x568 layout. Taking the minimum keeps the layout inside the window whatever its aspect ratio.

For input, I return early when ScreenManager is null or the game is paused. Touches go to ScreenManager.OnTouch. Gestures go to OnGesture, except for pinches while a MapScreen is active. The first Pinch records the distance between the two points and the current MapView scale, then calls StartZoom. Later pinches scale by the ratio of distances. PinchComplete calls StopZoom and clears the flag. A pinch with no map screen falls through to OnGesture as before. The mouse wheel zooms by 1.1 per 120 units of wheel change, wrapped in StartZoom and StopZoom. I update _scrollWheelVal every frame even off the map, so that returning to the map causes no jump. Escape fires AndroidPressBack only on the transition from up to down, so holding the key does not repeat the back action. All zooms go through one helper that clamps the scale between ZoomScale/2 and ZoomScale*3. It passes ModifyZoom both the delta and the clamped scale, so pinch and wheel follow the same bounds.

Other work goes with this. Notification.Show currently throws. It needs a real fading message that uses ScreenPoint and ScaledDisplayWidth, or the first notification will crash the desktop game. The desktop platform service has to supply file, content and sound access. The input routine also has to be called from Update, which I need to confirm.

Tests should start the real Game1 on its own thread and step a couple of frames. They should assert that the active screen is MainMenuScreen and that GameState.MapModel is loaded. They should also check that Persistent.IsMusicEnabled holds with the default settings and that DisplayWidth and ScreenPoint come out positive. A round trip of Persistent save and load and a purchase check against the stub store round out the start tests.